Loading a character's battle pod or enemy prefab fails on platforms that don't accept backslash separators in resource paths. The lookup returns null, and battles break there. Pods and enemies should load the same way on every platform.

GetPod builds its resource path with a verbatim string that uses a backslash, of the form "Pods\{name}Pod". GetEnemy does the same with "Enemies\" plus the name. Unity's Resources.Load expects forward slashes as path separators. A backslash probably works only by accident on Windows and fails elsewhere. When it fails, GetPod dereferences a null prefab in GetComponent<CombatCharacter>(), and GetEnemy returns null to its caller. I'll switch both paths to forward slashes and drop the now-needless verbatim prefix. Path.Combine is an option the code might suggest, but it would reintroduce the platform separator, so I won't use it.

Other Resources.Load calls in this class, such as GetCard, and elsewhere in the project probably deserve the same check for backslashes. A test should load a known character's pod and enemy and assert that the prefab is non-null. Ideally it runs on a non-Windows build or in the editor on macOS.